The scene setup for the tutorial obstacles leaves three things wrong in the built scene. The pause trigger sits right on the obstacle, so time stops only as the car reaches it, not before. The tutorial snowdrift can end up with the wrong collider, or none, because its own box is not in place when the snowdrift looks for it. And the bumper modificator holder has no collider the car can hit, so the bumper does nothing. The wanted outcome is a tutorial where the pause comes before each obstacle, the snowdrift uses its own box, and the bumper works while in use.

The setup is written as path strings that build and wire the prefabs. `TutorialObstacleFields` gives every tutorial obstacle a `_pauseTrigger` with a trigger `BoxCollider2D` wired to `_collider`. It sets no position, so the pause box probably sits at the obstacle's own origin. The car then enters the pause trigger about when it touches the obstacle. The player is meant to get the pause before contact, so the trigger has to move forward, to negative x relative to the obstacle. I use -3 and mark it in a comment as a placeholder distance to tune later. Because the trigger is local to each obstacle, this one line covers all four tutorial obstacles.

The snowdrift is made in one step, `_list.1._obstacle:TutorialSnowdriftObstacle@/Prefabs:Transform`. Its box is only added later, in the `Supplies.Under` block, as `+BoxCollider2D`. If the snowdrift component takes its collider when it is created, it finds nothing yet, or it takes some other collider. That is probably why it misbehaves. I could reorder the supplies, but the box comes from a grouped block that runs after the config list. Simpler is to create `/TutorialSnowdrift` with its `BoxCollider2D` in the same step, so the box exists when the component is made. Then I assign `_list.1._obstacle` to it by reference. I also drop the later `+BoxCollider2D` so no second box is added. The rest of the block (`isTrigger`, `_sprite`, `_particles` and so on) still reads through `_list.1._obstacle` and should resolve to the same object. I still need to check that a named root object under `/Prefabs` with `:Transform` gives the same kind of prefab as before, and that the syntax `name:Type+Component@parent:Type` parses as I expect.

The bumper holder is made as `BumperModificatorHolder._animator` and has no collider at all, so the car has nothing to bump against. I give it an `Animator` and a `BoxCollider2D` on the same object and wire `_animator` to that `Animator`. The box is a trigger, starts disabled, and the object is tagged `Bumper`, so collision code can tell it apart. It sits at local x 1, ahead of the car. The box should only be live while the bumper is in use. So I add an animation clip named `Use` that enables the `BoxCollider2D`, which ties the collider to the animation and not to separate code. I set the clip count with `animationClips[1]` and then fill slot 0. I still need to check that the `Bumper` tag exists in the project's tag list, and that whatever handles bumper hits checks that tag. Those are probably among the other files that change.

One thing needs care. If the `Use` clip ends without switching the collider off again, the box stays enabled. I will check that the clip support handles disabling when the clip leaves, or that it reverts when the clip stops.

Other holders, booster and jumper, keep their current setup. Only the bumper entry changes.

A test should build the scene and then check four things. Each tutorial obstacle's pause trigger is at localPosition (-3,0,0). The snowdrift's collider field points to its own single `BoxCollider2D` and not to another collider. The snowdrift has only one box. The bumper holder is tagged `Bumper`, has `_animator` set to its own `Animator`, and its box is a trigger that is disabled at rest and enabled during `Use`.